Printing from the main window breaks when no page setup has been saved in the configuration yet. The page settings come through empty, so the preview and the print fail instead of falling back to ordinary defaults. Separately, confirming the settings dialog checks tab 4 with the spectral-tab validation rather than the H/V-tab validation, so wrong input on that tab can pass or correct input can be rejected. Both should behave as a user would expect.

Right now, both the print-preview path and the print-page handler assign Configurazione.SettingsPagina directly to DefaultPageSettings. On a fresh install, or with a configuration that never stored a page setup, that value is probably null. Handing null to the document's page settings then fails during preview or printing. The simplest fix is to use SettingsPagina when it exists and a new PageSettings otherwise, in all three places: the preview setup and both branches of the print handler, image and string. I'd rather do that than force-initialise the value in the configuration class. That would need changes to the loading code, which I still have to look at. The local fallback also keeps the stored configuration untouched. SettingsStampante gets the same kind of assignment, and whether it can be null too still needs a check.

In the settings confirmation switch, case 4 calls ConvalidaTabSpettrale(true). A comment claims tab 4 shares tab 3's routine, but tab 4 is the H/V tab and has its own ConvalidaTabHV. So I'll call that and drop the misleading comment. Tests should drive print preview and printing on the example project, with and without saved page settings, and confirm that nothing throws. They should also show that invalid H/V input on tab 4 stops the dialog from closing.